The language-switching method in the language picker form is named `goLang`. The name is unclear and does not match the naming used elsewhere in the installer. It should be renamed so its purpose, applying the chosen language's texts and layout, is obvious at every call site. Behaviour must stay exactly the same.

In this form, `goLang(bool langEN)` sets the displayed texts and layout for Arabic or English. It is called in three places. The constructor calls it with false, because Arabic is the designer's default checked option. The two radio-button handlers, `rbLangArabic_CheckedChanged` and `rbLangEnglish_CheckedChanged`, call it with false and true. The name says nothing useful. The main installer form is moving to clearer names at the same time: its own `goLang()` is becoming `ApplyLanguage()`. Naming this one `ApplyLanguage` as well keeps the two forms consistent.

It is a pure rename. The signature, the parameter that hides the field of the same name, and the doc comment explaining that the field is set in `btnNext_Click` all stay as they are. I need to update all three call sites. I should also search the project for any other reference to `goLang` in this namespace, for example designer-wired handlers, though it's probably only these three. A quick manual check is enough here: toggle each radio button, confirm the texts switch, and confirm the form still opens in Arabic.